Several tests capture console output by hand, each swapping Console.Out for a StringWriter and restoring it in a finally block. In the traffic test this boilerplate swamps the actual assertion. The tests should share one way to collect what the game prints while something runs, so each test reads cleanly.

In the traffic test that waits for a car to stop near a stop waypoint, I build a StringWriter and save System.Console.Out. I redirect output and run the Until assertion inside try, restore the console in finally, and then check that the log contains no "Exception". A private static Printed helper in another test file does the same swap around game.Do(commands). The two copies are the same pattern. The better home for it is GameRun itself, as an instance method that takes an Action, so it can wrap any work and not only commands.

With that in place, the traffic test passes its Assert.True(Until(...)) call as the action. It gets the printed string back and asserts it does not contain "Exception". The other file's helper just delegates to it. The finally restore must stay, so that a failed assertion inside the action still puts the console back before the exception propagates. The stop-waypoint condition itself stays the same: speed under 0.1, a stop waypoint next, and distance under 3.5.